When two device reads are started before the first one answers, the callers do not each get exactly one answer of their own. Every device read should reach its own caller once, even when several reads overlap, so that screens asking for different devices are not mixed up or answered twice.

Today, each call to GetDeviceAsync adds DeviceManagerClient_GetDeviceCompleted to DeviceManagerClient.GetDeviceCompleted. It then passes a fresh HarmonyWebUserState as the user state. With two calls pending, two handlers are attached to the shared event. When either call completes, both handlers fire, so one answer can reach callers more than once. The handlers also pile up over time, since nothing in this method detaches them.

I plan to create the HarmonyWebUserState first and have it produce a handler. That handler reacts only when the completion's user state is its own, then detaches itself through a supplied unsubscribe action. The same state object then goes to GetDeviceAsync. Filtering by user state ties each completion to the subscription that made the call, without adding shared bookkeeping to the client.

The HandlerFor helper on the state type still needs writing, or checking if it exists. A test should start two reads with a pending client, complete them in order, and assert that "first" and "second" each arrive exactly once.